On the data-entry forms (issued permits, payments, catches, notes, post book, code lists and others), a field the user empties does not reliably reach the database. Saving or closing can bring the old value back, or skip the change. Clearing a field should be saved, and it should trigger the "save changes?" prompt on close.

Each form's save routine and its ZavriTo close routine call Validate and then EndEdit on the binding source before Update or HasChanges. Validate only handles the control that has focus. A bound text box left empty is probably treated as a failed conversion, so the value still in the row is kept. That matters most for numeric or date columns. The edit then never reaches the DataSet, and HasChanges misses it. The fix belongs in one shared module, not in each form's designer bindings. There are many forms and they should behave the same.

I plan two helpers. PrazdnaPole runs at the very start of each form's Load, before any Fill. It will probably set each binding so that an empty field maps to DBNull. ZapisVazeb runs after Validate and before EndEdit. It will probably write every binding on the form into its row, not only the focused one. It has to run in both the save path and ZavriTo, or closing would still drop the edit. The new module itself still needs a look.

A test should cover three cases. Clearing a numeric or date field, saving and reloading should give a null. Clearing a field and closing should raise the prompt. Ordinary edits should still save.